The BrivovikPO indicator, which lives in the BrivovikStatware namespace, cannot be called by name from other NinjaScript code the way the built-in indicators can. A strategy, or another indicator, that wants the BrivovikPO divergence values has to build and manage an instance by hand. There is also no reuse: two calls with the same settings on the same input each get their own instance. The indicator should be callable like any standard NinjaScript indicator, taking its full set of parameters, optionally with an explicit input series. Matching calls should return the same instance.

BrivovikPO is defined inside NinjaTrader.NinjaScript.Indicators.BrivovikStatware and the file ends with that namespace. Nothing hooks it into the shared partial Indicator class. So there is no BrivovikPO(...) factory method and no per-type cache, and other scripts that expect the usual call form have nothing to bind to. The sibling indicators being reworked alongside it — BrivovikCD, KEES, BrivovikDevStops, BrivovikSwing_V99, BrivovikRevAmounts_V99 — each get the same treatment.

I'm adding the standard NinjaScript generated region after the indicator's namespace. It is a partial Indicator class deriving from IndicatorRenderBase and holds a private BrivovikPO[] cache. It has two overloads. One takes only the parameters and passes Input through. The other takes an ISeries<double> input, scans the cache for an entry whose properties all match and whose EqualsInput(input) is true, and otherwise calls CacheIndicator with a newly initialized instance. I'm keeping the exact shape of the platform template rather than writing a custom lookup such as a dictionary keyed by parameters. The region is marked "Neither change nor remove", and the editor expects that form.

The parameter list has to mirror the indicator's public properties exactly, in order: ShowAllDivs, SlopeFilter, Tolerance, NumBars, PeakStdDev, PeakFixed, ShortCycle, LongCycle, BridgeFilter, PeakFilter, SignalsInRealTime. Those names and types must exist as settable properties on BrivovikPO, or compilation fails. That still needs a look against the properties region. BrivovikCD uses Int32 where I use int; the two are identical in C#. The doubles are compared with ==. That matches the template and is fine here, because identical literal arguments reproduce identical values.

Other files probably need the same region too, namely any market analyzer or strategy counterparts, and any unseen indicator that lacks one. A test should check three things. Two calls with identical arguments and input return the same instance. Changing any single parameter, or the input series, yields a distinct instance. The parameterless-input overload behaves the same as passing Input explicitly.